The MMS_Main_Nav layout file imports Media_Block_Base and KTTypes even though the layout code probably needs neither, and it also holds the control's constructor. The file should contain only the code-built visual tree, without those dependencies, so that the layout stays self-contained.

Right now this file declares the element fields, such as the bracket_01 to bracket_15 borders, and builds the whole tree in InitializeComponent. It also carries a public MMS_Main_Nav constructor whose only job is to call InitializeComponent before any field is read. The using directives for Media_Block_Base and KTTypes look unused by the layout code here, so they only tie this file to those projects. I want the constructor to live in the class's other partial part, next to the rest of the control's setup, rather than in the layout file.

The risk is construction order. If no constructor remains, the compiler falls back to an implicit parameterless constructor and every element field stays null. So the other partial file needs a constructor that calls InitializeComponent first, and there must be exactly one, or the build fails with a duplicate member. I still need to check that nothing left in this file actually uses a type from the two dropped namespaces. A test should construct the control and confirm that fields like bracket_01 are non-null afterwards.